The left panel can show wrong or half-built contents when a background collection load overlaps a refresh that reloads the data source and walks its left-panel items. The two should never run over each other, so each one sees complete, consistent panel data.

Right now the refresh path may call Controller.dataSource.Reload() and then enumerate dataSource.LeftPanelItems through PanelEnumeratorFactory. Meanwhile LoadCollections, which takes a state argument and so probably runs as a background work item, builds panel data with a PanelRefresher. It also clears Owner.fLeftPanelUpdating in its finally block. That flag alone does not keep the enumeration from running while the collection is being rebuilt. I want a single shared lock object, leftPanelLock on the controller. LoadCollections holds it for its whole body and releases it in its finally, after queuing RefreshListView to the UI thread.

On the refresh side I take the lock right before creating the enumerator. I release it in the existing finally, after DisposableReleaser disposes the enumerator. I use Monitor.Enter/Exit rather than a lock block so this fits into the try/finally that is already there. The Reload call stays outside the lock, which I should check. RefreshListView is queued with InvokeOnUiThread and probably runs later, so I should check it does not deadlock if it waits for the lock. I should also check the Monitor.Exit I add still pairs with its Enter. A test should start a load and a refresh at the same time and show that the enumeration never overlaps the rebuild.